When several requests reach the Velvetra document endpoint at the same moment, they can each pick the same unused serial from ZEN_TUP_TORSARO_SERI. That gives two documents one serial. Each serial should go to only one request, even under concurrent calls.

Today the action makes a new A_MODEL context and reads the first ZEN_TUP_TORSARO_SERI row with KULLANILMA_DURUMU equal to 0. If a row comes back, the code uses it. If not, it sets sonuc.Sonuc to 2. The read and the later marking of the serial as used are not atomic. Two requests can therefore read the same free row before either one marks it as used. Each controller instance gets its own context, so nothing ties them together.

I'll add a static lock object on the controller and wrap the whole find-and-use block in a lock, including the else branch. Static is required because Web API creates a new controller for each request. A database-level fix, such as a row lock or a conditional update, would cover multiple servers. This lock only serializes within one process, so if the API is scaled out, that limitation needs a look. The marking of the serial as used and the save probably happen inside the found branch, so they fall within the lock. That needs checking. A test should fire parallel requests and assert that each one gets a distinct serial, or gets Sonuc 2 once serials run out.